A few local names in our database helper class are hard to read. The table-name parameter of JestWpisWBazie is misspelled as "strTabla" instead of "strTabela", and the check for whether a feature (cecha) is already assigned to an item stores its result in a vague "objTemp". I want these names to say what they hold, with no change in behaviour, so the helpers are easier to read and maintain.

In the feature-assignment method, the code runs a SELECT on tw_CechaTw for the given cht_IdCecha and cht_IdTowar. It inserts a new row only when the result is null. The variable holding that result is called objTemp, which hides its meaning. Calling it objPrzypisana ("assigned") makes the null check read as "not yet assigned". In JestWpisWBazie, the parameter strTabla is a misspelling of strTabela. It is used only to build the FROM clause, so I fix the spelling in the signature and in that one use. The query strings, the null and DBNull checks, and the return values stay exactly as they are.

I am renaming only and not reworking these methods. Mixing a cleanup with a behaviour change would make both harder to review. The only outside effect is the parameter name of a public static method. A caller that passes strTabla: as a named argument would stop compiling, so I still need to search the callers. Any such call must change in the same step. A test would only need to confirm that JestWpisWBazie and the assignment method return the same results as before for an existing row and for a missing row.